The field holding what the streaming loader returns is called as if it held meshes, but each entry is a ModelResource that pairs a mesh lease with a material lease, and each entry's Dispose releases both. The name misleads anyone reading the init, draw and dispose paths into thinking only meshes are tracked and released. Rename the field and the lambda parameters that go over it so the code says what it holds. Behavior must stay exactly as it is, and this is a readability fix only.

The class keeps a List<ModelResource> in m_Meshes. Init disposes any old entries, replaces the list with an empty one, and then assigns the result of ModelLoader.LoadNodeResourcesAsync. If m_Disposed is set by the time the await returns, it disposes what came back, and the catch block disposes the list before rethrowing. The draw loop already names each item "resource" and reads both resource.meshLease and resource.materialLease for Graphics.DrawMesh. The dispose path destroys m_Material and then disposes each entry. So the list clearly holds mesh-and-material pairs, and the name m_Meshes, along with the "mesh" lambda parameter, is just stale.

I'll rename the field to m_Resources. That matches the loader method's name and the loop variable the draw code already uses. I'll also rename the lambda parameter to "resource" in all four dispose sites, so no line says "mesh" for something that also holds a material lease. I don't want a wider cleanup here, such as pulling the repeated ForEach/Dispose into a helper or changing the order in Init. Any of that would turn a pure rename into a behavior review. The field is private, so nothing outside this class should need to change, but I'll still search the project for reflection or serialized-name use of "m_Meshes" to be sure.

No new edge cases come in: the null checks, the disposed-after-await check and the catch path keep the same logic. Tests don't need new assertions. Existing coverage of init, draw and dispose should pass unchanged, and a compile is the main check.